When the operation relation chart loads, authentication against the event server and passing the chart its data happen in the background. If either step fails, the exception disappears silently: the user gets an empty or stale chart with no error message, and nothing is recorded. Failures in this background loading should be reported through the application's normal error handling, in both places where the chart gets its data.

Today both places that feed the OperationMapHost create a Task whose body calls host.Authenticate with the event server's name and password and then host.SetData(folder, xml), and then start it. The existing comment already admits that an exception thrown inside that task is not observed. Nothing awaits or continues the task, so a fault only sits on the Task object and never reaches the user. Bad credentials, an unreachable server or malformed xml all end the same way: a blank chart and no trace of why.

My fix is to wrap both calls inside each task body in a try/catch and pass the exception to CylaLia.Core.Exceptions.ExceptionHandler.RegisterError with its message, true and the exception, and to update the comment to say so. I could attach a ContinueWith on faulted tasks or await the task, but awaiting would change the method's return-before-data behaviour. A continuation adds scheduling with no gain over catching where the work runs. The change has to go into both task bodies, since they are duplicated. RegisterError now gets called from a thread-pool thread, so whether it shows UI and whether that is thread-safe still needs a look. A test should make Authenticate or SetData throw and check that RegisterError receives that exception and that nothing escapes unobserved.